The job-processing helper that runs DVD analysis, import and disc detection no longer builds against the current shared contracts. Several enum members it compares against or assigns have new names, and the source-not-found dialog now reports its outcome through a different result type. The helper should build again and keep behaving as it does today. An unknown progress state still counts as failure. A successful import still ends in the finished state. Browsing for a missing source still happens when the user asks for it. A disc in the drive still triggers the content check.

Today the helper refers to enum members that are no longer in the contracts. The progress handler has a `ProgressState.None` case that falls through to `Failed`. The MPEG-2 decoding limitation result is compared against `RecodeLimitationState.Allowed`. The import thread assigns `TaskState.Completed` when `ImportCore()` succeeds. The source-not-found check looks for `MessageBoxResult.None` on `_dlgSourceNotFound.Result`. The device-change handler compares `DiscRecognitionStatus.Recognized`. Each of these has to be mapped to its counterpart in the current vocabulary: `ProgressState.Unknown`, `RecodeLimitationState.LimOK`, `TaskState.Done`, `InteractionResult.Browse` and `DiscRecognitionStatus.DiscInDrive`. The `RecodeLimitationState` rename is being applied in the encoding and view-model code that uses these contracts.

I am keeping this to a straight name mapping, with the control flow left exactly as it is. The unknown progress state still shares the `Failed` branch. The thread's ternary still keeps `Aborted` when the task was aborted and falls back to `Failed` otherwise. The limitation check stays a plain inequality against the accepted value.

The dialog check is the one spot that needs real thought. Before, "no button" was read as "browse". Now the browse path runs only on an explicit `Browse` result. I need to confirm that the dialog actually reports `Browse` when the user picks that option. If it doesn't, the browse path silently stops firing. The comment above the progress case still says "State None", which is stale. I would reword it so it refers to the unknown state.

A test should pin down four things:
- an unknown progress state ends analysis with the failed task state;
- a successful import ends in `Done`, and an aborted one stays `Aborted`;
- the folder picker opens only when the source was not inserted and the dialog result is `Browse`;
- the quick content search runs only when the device status is `DiscInDrive` and a disc object is present.